Several socket tests each carry their own copy of a frame-pumping loop. They sleep, run a frame, gather Lua's log and stop once an expected event shows up. The copies have drifted: the NetworkTests helper stops as soon as enough text has gathered, not when the expected text appears. I want one shared way to wait for socket events, so every test behaves the same.

Today the GameMainScene test hand-rolls two loops. Each runs up to 500 rounds of a 20 ms Thread.Sleep followed by Host.Frame(). The first appends World.Log() until the text holds "OnSocket 101 onOpen". The second discards each log read and only checks that one read for "OnSocket 103". NetworkTests has a private WaitFor, but it compares lengths: it returns once the gathered events are at least as long as the expected string, whatever they contain. So a wrong event of similar length ends the wait early, and the assertion then fails without saying it was a timeout.

I'll move one WaitFor onto World as a public static, next to the existing frame helpers. It loops until the accumulated log contains the expected text or the 500 rounds run out, and it returns what it read. Both test files call it, and the private copy goes away. World's file needs System.Threading. Tests should keep asserting on the returned text, so a timeout still fails with the events that did arrive.